Starting the test host in "BootScene" is wrong today. Every scene except the menu first runs a frame of BeginScene before loading, but the boot scene should start by itself, the way the game opens it. The boot-scene tests need a clean start: prefs set in the prepare step, and no BeginScene objects or scene load first.

Host.Start always loads "BeginScene" first. For any other scene it runs one Frame, so BeginScene sets up settings, achievements, run state, the music holder and MOGA. Then it calls the prepare hook and loads the requested scene. Only BeginScene itself is exempt. A BootScene start would therefore pass through the menu's first frame. The scene-load log would then open with BeginScene rather than "loaded BootScene". A prefs key set in prepare might also meet state that BeginScene already touched. The boot scene is an entry point of its own, like the menu.

I'll handle both entry scenes up front: invoke prepare, load the scene, and return. The other path then always loads BeginScene, runs a Frame, calls prepare, and loads the target, with the scene checks gone. Note that for BeginScene, prepare will now run before the load, whereas today it runs after it. BootScene and LevelSelectScene must be registered. A test should start BootScene with a prefs key set in prepare and show it wiped. It should also check that the loads go BootScene, NewLoadingScene, LevelSelectScene.